In the order management controller, several methods declare local variables with the same names as members of the class or as well-known types. The product info string is held in a local that hides the component's inherited `name`. The running sum in the total calculation is named after the `Total` text field, so the field can only be reached as `this.Total`. The image picker local is named `Image`. This makes the code confusing to read and easy to break. These names should no longer collide, and what each method does must stay exactly the same.

Three methods have this problem. When a product is selected, the code builds a display string from the node's `title` and `size` attributes in a local called `name`. That local hides the `name` property the MonoBehaviour inherits, so anyone reading the method can't tell at a glance which one is meant. In `CalculateTotal`, a float local `Total` hides the `Total` text field. The method then has to write `this.Total.text` to reach the label. The bare `Total` inside the loop means the float, but a few lines later `this.Total` means the UI component. In `SaveToPicture`, the picker component sits in a local named `Image`, which probably also clashes with the UI `Image` type most Unity code has in scope.

The fix is to rename only the locals: `info` for the product text, `sum` for the accumulator, and `Picker` for the ImagePicker. Renaming the fields or the class members would be wrong here. `Total` and `OrderTotal` are probably wired up in the inspector or used elsewhere, and changing them would reach beyond this file. With `sum`, the `this.` qualifier becomes unnecessary, so the label assignment can be written plainly as `Total.text`. Every local stays inside its own method, so nothing else in the project needs to change.

The behaviour must stay the same in every detail. The product string keeps its exact prefixes and spacing, and the size part is still appended even when the title is empty. `CalculateTotal` still adds each `OrderProduct.Price` plus `float.Parse(OtherExpenses.text)`, writes the result to the label, and stores it in `OrderTotal`. It still throws on non-numeric expenses text, as the existing comment says. `SaveToPicture` still reuses an existing picker or adds one. A test should check that the label text matches `OrderTotal` for a few products plus expenses, and that the string passed to `uguiShowProduct.Show` is unchanged for the title-only, size-only and both-present cases.